The order-logging code in RennezaData12 builds its paths with backslashes: the DrariLor.LOG append under dbLcn, and the LogXML.ini check with the Orders folder beneath it. On a host where the backslash is not a directory separator, these paths resolve to the wrong names, so the log entry and the saved order XML end up in the wrong place. The same code should work on that host as it does on Windows.

Right now, after an online order is generated, this method appends a line to dbLcn & "\DrariLor.LOG". It then checks for BaseDirectory & "Logs\Renneza\LogXML.ini". If that file exists, it creates an Orders folder next to it and writes ProdDS as PackSlipNo.xml. When a file with that name already exists, it adds a Now.Ticks suffix instead. Every separator here is a literal backslash. Outside Windows that character is just part of the file name, so File.Exists never finds the ini file. The XML dump then silently never happens, and the log lands in a strangely named file.

I'll use forward slashes in the literals, since Windows accepts them too. The other places that build paths the same way (RennezaData, and the PBSPost.LOG handling in JalneRio) get the same treatment so behaviour stays consistent. I could rewrite everything with Path.Combine, but that is a bigger change. The existing concatenation style works once the separator is portable. Path.GetDirectoryName still works on the forward-slash path.

Case matters on such a host. The name DrariLor.LOG has to match whatever is actually on disk, and I need to check that. Mixed separators inside dbLcn itself probably still need a look. A test should create LogXML.ini and confirm two things: that Orders/<slip>.xml appears, and that a second write gets the tick suffix.